Two problems in the hero details screen. First, tapping the hero button in the lobby does not open the representative hero's details with its equipped weapon's power, star level and icon. It should, just as opening a hero from the hero list does. Second, a hero's power reinforcement raises its health instead of its power. Power upgrades must raise power and leave health alone, or the numbers players see and fight with are wrong.

In MainMenu, when the lobby is set up, the code finds the user's representative character through user_character_id and spawns its head icon under "CharacterButton". It never tells the button which hero it stands for, so tapping it has no hero id to open. The fix is to set the button's extended id to user_character_id with GuiButtonSetter.SetButtonUserExtendedId, inside the same null check on the character. That way the button only carries an id when the hero actually exists. I am assuming the existing hero-button tap handler reads that extended id the same way the hero list does. That still needs a look. I prefer this to writing a separate handler for the lobby, because it reuses the details path that already shows the weapon.

In StateCalculator, the reinforcement lookup reads hpLevel and pwLevel from part_levels but passes them to ComputeReinforcementStatus in the order (hp, pw). The rule apparently expects power first, so the two levels end up swapped. Swapping the arguments is the smallest fix. Changing the rule's own signature would ripple into every other caller.

The tests should cover both fixes. For the lobby, give the knight a 2-star Item_Sword, tap CharacterButton, and check that HP reads "400+0", PW reads "40+40", the star text reads "2", and the weapon icon exists. For reinforcement, set PartPower to 3 and check that HP stays "400+0" while PW becomes "40+6". Together these show that power upgrades no longer leak into health.